Local variable and parameter names in ThemeWidget are hard to follow. A running y coordinate is called `height`, the board size is `height1`, and the rest are opaque short forms: `tn`, `lbd`, `l_height`, and a copy `n` of `idx` that does nothing. Nearby scene handlers, widgets and popups have the same kind of vague names. I'd like these renamed so each one says what it holds: a position, a board height, a theme name, bounds. Behavior must stay exactly as it is. The only goal is to make layout code easier to read and maintain.

In the theme layout code, `height` starts at 7.1 and drops by 2.0 for each pack widget placed. The "coming soon" marker then goes at that value plus 0.1. So this variable is a y position, not a height. A second value, `height1`, is 97 times the pack count plus 80, and it is assigned to `board.dimensions`. It really is a height, but of the board. Having both names next to each other invites confusion. I'll call them `posY` and `boardHeight`. `posY` also matches the name I'm giving the similar stepping variable in LevelSceneHandler, where it currently goes by `nextIndex` even though it is a coordinate.

The smaller names follow the same idea. In `GetThemeHeight`, `lbd` and `l_height` become `boardBounds` and `themeHeight`. In `SetName`, `tn` becomes `themeName` and the result is `formattedName`. Renaming the result matters a little more than it looks, because a local called `name` inside a MonoBehaviour is easy to misread as the component's own `name`. In `SetBallSprite`, `int n = idx` copies the argument and is never used for anything else, so I'll switch on `idx` directly and drop the copy. I could have renamed `n` instead, but a copy that exists only to be renamed is just noise.

None of this changes behavior. I'm not touching the existing quirks, and the comments already describe them: `SetName` throws on an empty string because of `Substring(0, 1)`, `SetBallSprite` only reacts to indices 0 through 4, and the `boardBound` local in the init code is computed and then ignored. Fixing any of those would be a separate change. The same goes for the other files. `tag` and `str` become `itemName` in the click handlers. In PackageWidget, `isPackClear` becomes `isPackOpen`, which matches its existing comment. The `object param` dance before `ShowPopup` collapses to passing `clearThemeIndex` directly, which boxes to the same value.

No existing test should care about any of this, but a layout check would pin it down. With three packs, the widgets should sit at y 7.1, 5.1 and 3.1, and the board dimensions should be 587 by 371. `GetThemeHeight` should still return twice the board's y extent.